The owner agent has three problems at the end of a day and during deals. The margin observation is computed wrongly: only the lowest estimate gets scaled, so the agent sees huge raw prices instead of a small scaled margin. The 10-day and 20-day clear rewards are added on every frame of the end-of-day phase, not once per day, which inflates training rewards. Buying an item whose list price is 0 throws while recording the deal. All three should work correctly, for guests as well as owners.

In `CollectObservations`, `finalPrice - appraisedPrice_min / 100000` divides before it subtracts. With a final price of 30000 and a minimum of 20000, the agent observes 30000, not a margin. I will put the subtraction in parentheses and divide by `100000f`. Both prices are probably ints, so plain integer division would truncate almost every margin to 0. Guest has the same expression and needs the same fix. A test should collect observations from both a guest and the player mid-deal and check that slot 17 equals `(finalPrice - min) / 100000f`.

The clear rewards sit inside the end-of-day handling, and that handling probably runs every frame while `process == 3`. The existing guard `dayEventManager.process == 3` is therefore always true in that branch and does not limit anything. The fail branches call `EndEpisode`, so they cannot repeat, but the clear branches only call `AddReward`, so the reward piles up frame after frame. A latch fixes this. I will add a protected `dayCleared` field on `CharacterAgent`, set it at the end of the end-of-day block, and reset it in the else branch, which runs whenever the phase is anything else. The clear checks then test `!dayCleared`, so the reward lands once per day's end and rearms the next day. Guest gets the identical change. The test should push the player and a guest past day 10 with enough money, let one day end, and check that the reward goes up by exactly one clear.

In the ending-data bookkeeping, `dealedPercent` divides by `item.Price`, so a Price of 0 throws. Dividing by `Mathf.Max(Price, 1)` treats a worthless item as Price 1. Paying anything for it then gives a large negative percent, which correctly counts as the dearest deal. A test should zero the item's condition so its Price is 0, then buy it and confirm nothing throws.